The trade repository can open a trade but has no way to close positions. Closing should work the same way as opening: a trade in the opposite direction that names the orders it closes. The DMA endpoint now takes a typed request object for trades and returns a flat reply carrying an error message and a status reason, so the current trade code no longer fits it. Both opening and closing should go through that endpoint. A rejection should always raise an exception rather than sometimes returning null. The public trade method should also drop its Async suffix, becoming PlaceTrade, to match the order repository's naming.

Today PlaceTradeAsync maps the ITradeRequest to DMANewTradeRequestDTO and serializes it to JSON with FenvaRexApiSettingsRepository.SerializerSettings. It passes the string to _dmaEndpoint.AddTradeAsync and then inspects a reply shaped as Response or ConstraintError. A Response is mapped to ITradeOrder. A ConstraintError with ErrorCode 381001 becomes a DMATrailingStopSuppressedException that carries tradeRequest.NearestTrailingStopAllowedForMarket, and any other constraint error becomes an OrderPlacementException. When the reply holds neither, the method returns null, so callers have to guard against a missing order. There is nothing for closing a position.

The endpoint's trade call now takes a DTO directly and returns one object. An empty ErrorMessage on that object means success, and a StatusReason distinguishes the trailing-stop rejection. The order repository is moving the same way: it drops the JSON serialization, calls NewOrder and CancelOrder with typed DTOs, and uses names without the Async suffix. I want one private path, AddTrade, that takes a DMACloseTradeRequestDTO, calls _dmaEndpoint.CloseTrade, and turns the reply into either an ITradeOrder or an exception. PlaceTrade maps the trade request into that DTO. CloseTrade builds the DTO by hand from IClosePositionRequest, taking the market id, the direction lower-cased with ToLowerInvariant, the order ids in Close, the quantity, the bid and offer prices, the audit id as a string, and the trading account id. I prefer sharing one call to keeping a separate opening DTO and call, because closing is only a trade that also names the positions it closes. Two paths would duplicate the error handling.

On the reply, string.IsNullOrEmpty(ErrorMessage) counts as success, so a null message and an empty one both map the reply. If there is an error and StatusReason equals 381001, I throw DMATrailingStopSuppressedException with only the message. Everything else throws OrderPlacementException with that message. The null return goes away entirely. One loss is that the trailing-stop exception no longer carries the nearest allowed stop. I need to confirm that the exception has a message-only constructor, and that callers which offered that value to the user still have it from somewhere. I am also swapping the alias import for the plain FenvaRex.Domain.Exceptions namespace. The note that this call takes no cancellation token stays.

Other things have to move with this. The repository interface needs PlaceTrade, replacing PlaceTradeAsync, plus the new close method, and every caller has to be renamed. The mapper probably needs a mapping from ITradeRequest to DMACloseTradeRequestDTO and one from the endpoint's trade reply type to ITradeOrder. That configuration still needs a look, since it previously mapped from the old Response object. IClosePositionRequest must expose the members I read, and the endpoint must actually expose CloseTrade with this signature.

Tests should cover the following. PlaceTrade with an empty ErrorMessage returns the mapped order. A reply with StatusReason 381001 throws DMATrailingStopSuppressedException carrying the message. Any other status with a message throws OrderPlacementException carrying that message. For CloseTrade, a test should capture the DTO sent to the endpoint and check that Close equals the order ids, that the direction is lower-case, that AuditId is the string form, and that the market, quantity, prices and trading account pass through unchanged. A final check should confirm that neither method ever returns null.